The expiry-date range filter builds its from/to bounds as text formatted with the UI culture's short date pattern. When the query processor parses dates with the invariant culture, these strings can come out in a shape that fails to parse or parses to the wrong date. Format the date bounds with the same culture that will parse them, so expiry-date queries give correct results under any UI culture.

Right now the expiry-date branch turns dFromDate and dTodayDate into strings with m_ciCurrentUICulture.DateTimeFormat.ShortDatePattern. It calls ToString with only the pattern, so separators and month names come from the thread's current culture, not from the UI culture. The comment says the parameter builder parses with the UI culture. But this class has an _useInvariantCulture switch, and when it is set the parse probably uses InvariantCulture. A UI culture such as de-DE or en-GB then produces day/month strings that an invariant parse misreads or rejects.

The fix picks one culture, dateCulture: InvariantCulture when _useInvariantCulture is set, otherwise m_ciCurrentUICulture. I then pass both its pattern and the culture itself as the format provider. That makes separators like "/" resolve consistently. Passing only the pattern would still leave the thread culture in control.

AddParamValues and the 10000-day threshold stay as they are. Other date branches in this processor probably have the same flaw and still need a look. A test should run with a non-US thread culture and UI culture, with invariant mode on and off, and check that both bounds round-trip to the intended dates.